Setting either attached WebView property to null, the navigate-to-URL one or the HTML-markup one, currently throws. That happens when a bound view-model value is cleared. A null URL should leave the current page as it is, and null markup should render as empty content.

Right now NavigateToUrlChangedCallback passes NewValue straight into the System.Uri constructor. A null value makes that throw, and the comment there admits that clearing the binding isn't supported. The markup path has the same issue: it calls value.Replace("##", ...) to insert the attached FontSize, so a null string fails before NavigateToString is ever reached. Bindings do go null in ordinary use, for example during view-model resets, so both cases need to be tolerated.

The two properties call for different handling. For the URL there's nothing sensible to navigate to, so I'll return early and keep the page that is already shown. Navigating to about:blank would wipe content the user may still want. For markup, treating null as an empty string keeps the FontSize and entity-encoding steps running unchanged, so the view becomes empty and nothing throws. Tests should check that setting either property to null doesn't throw, that a null URL triggers no navigation, and that null markup leads to navigation with empty content.